Visiting another player's square has two opt-in prompts that misbehave when the player says No. If the visitor holds 荊軻 and declines the waiver, no toll is charged at all. The same happens when the 連環計 effect is active (tear is 2) and the player declines to remove a city. The removal prompt also appears on squares with no city, and accepting it drives the city count below zero. Declining either offer should mean paying the normal toll, and the removal offer should only appear when the square has a city.

Right now each toll path on another player's square has the same shape. If tear equals 2, the player gets the 是否拆除土地上的城池? prompt, and answering Yes decrements the square's city count (for example times[7]) and clears tear. If tear is not 2, the toll message is shown, and a nested check on tallandlord[13] == seq asks the 荊軻 question. Yes sets price to 1. The toll itself, with the card bonuses and surcharges, sits only in the else branch of that outer check. In the squares around landlord[23] and landlord[32], the 荊軻 check is the same.

The cause is that each yes/no question is nested inside the branch whose condition decides whether the toll is skipped. Once the outer condition is true, the else branch that charges the toll can no longer be reached, whatever the player answers. A 荊軻 holder who answers No therefore pays nothing and gets no 1000 penalty either. A player with tear at 2 who answers No pays nothing, and tear stays at 2. The removal path also never checks that the square has a city. So a Yes on an empty square turns times[7] negative, and that value probably feeds moneyoutput and the later toll amounts.

My fix is to fold each prompt into the condition itself. The branch becomes tallandlord[13] == seq && MessageBox.Show(...) == Yes, and for removal it becomes tear == 2 && times[7] > 0 && MessageBox.Show(...) == Yes. Short-circuit evaluation keeps the behaviour right. The 荊軻 dialog only appears for the holder. The removal dialog only appears when tear is 2 and there is at least one city. Any No answer, or a failed precondition, falls through to the existing else branch and charges the toll. I considered adding an explicit else inside the nested ifs that calls the toll code. That would mean duplicating a long block of charging logic in every square handler, so merging the conditions is far smaller and keeps one toll path per square.

Some edge cases need thought. When tear is 2 and the square is empty, the player now goes straight to the toll. tear stays at 2, so the effect is still available for a later square, which matches "cleared only if the player accepts". A player can have tear at 2 and also hold 荊軻. Declining removal now reaches the toll section, where the 荊軻 offer appears next. Before, that player was never asked. Where a free[seq] == 0 guard wraps the toll, as it does for times[7], that guard is untouched. The toll announcement message still comes before the 荊軻 question, so a player who accepts the waiver still sees the base toll amount, before any surcharges. That seems acceptable. I am also tidying the comments so they say the skip happens on acceptance, not merely on holding the card or having tear at 2.

The same nested pattern is repeated in every square handler. I'm treating this as one consistent change across all of them. Each removal condition has to use that square's own times index (times[2], times[16], times[25], times[26] and so on), and I need to make sure I don't copy the wrong index into a handler. I should still look at whatever consumes price == 1, probably button46_Click, to confirm nothing there assumed price could be set without an explicit acceptance. Based on what the comments say it does, that code shouldn't need changing.

A test, even a manual one, should pin down four things on at least one square.
- A 荊軻 holder who declines pays the full toll, with the usual bonuses, and price is left unchanged.
- A holder who accepts pays no toll and gets price set to 1.
- With tear at 2 and zero cities, no removal prompt appears, the toll is charged, the count stays at zero and tear remains 2.
- With tear at 2 and a city present, declining charges the toll and accepting removes exactly one city and resets tear to 0.